Production code refers to goods items by names the goods class does not provide: Kod for the symbol, TwrId or twr_IdTwr for the id, BD for the extended fields, and an area-membership check. Norm templates also need a blank goods item. Without these, that code cannot build against the goods class.

The goods entity TowarGT has Symbol, Id and PolaRozszerzone, and its one constructor takes the ERP base plus four ids. The goods interface in another file is gaining Kod, TwrId, twr_IdTwr, BD and JestNaSciezceElementu(int idObszaru). This class has to implement them. So does the other goods entity that implements the interface. I keep each alias a read-only expression over the existing member. That way there is no second copy of the symbol or id to fall out of sync. Membership in an area is defined as carrying a feature whose IdCechy equals the area id. When Cechy is null the check returns false instead of throwing.

For norm templates I add a constructor that takes only the ERP base. It chains to the existing one with zeros for group, supplier and both VAT ids, so no other initialisation is duplicated. Tests should check that Kod follows Symbol after Symbol changes. They should also check that JestNaSciezceElementu is false for null or empty Cechy and true when a matching feature is present. Finally, the blank constructor should produce zero VAT ids.